The form no longer builds against the current BeaverDll. The 3D view's display mode and the FormularCut page type still use enum members that the library no longer offers. Both spots need valid members so the 3D view and rafter cut planes keep working.

In the constructor, right after InitializeComponent, the form sets beaverView3DControl1.displayMode to eDisplayModes.texture_and_edges. Later it builds a BeaverDll.Common.FormularCut for the rafter with ePageTypes.axis. It then uses that cutter for the edge planes, such as GetPlaneXY at half of sizeZ. Neither member exists in the updated BeaverDll enums any more, so the file fails to compile. The other forms that share this library are being moved off the same names as well.

There is no one-to-one rename. Other call sites map texture_and_edges to final or eNcObjects, and axis to npt_Other, Point or eAllPages. So I can't just substitute mechanically. For this form I choose eDisplayModes.Orbit for the view and ePageTypes.ptRoofTrimmingPlans for the rafter cutter, since that probably fits a roof trimming context best. I still need to check that FormularCut's axis and plane results depend on the page type the way this code expects. A test should open the form and confirm that the 3D view shows up. It should also check that the up and down planes computed from the cutter are unchanged for a known rafter.